The input-type handling on the linearization screen compares inputList.SelectedIndex against bare numbers such as 3 and 4. A reader has to count list items or rely on stray comments to know which input each number means. The checks should name the input they mean: 4–20 mA, 0–5 V, 0–10 V, frequency, pulse. That keeps them readable and harder to break if the list changes.

Two places key off inputList.SelectedIndex. One is the last-row check in linearGridView, which sets selRead to false when the index is 3 or 4. The other is the switch that sets minLinearizationValue and maxLinearizationValue and shows samplePeriod only for pulse. That switch uses cases 0 through 4, and only 3 and 4 carry comments (Frequency, Pulse). The mapping from index to input type lives only in the list's item order, so the intent is not visible in the code. I'll compare against SelectedInputEnum members cast to int: INPUT_4mA_20mA, INPUT_0V_5V, INPUT_0V_10V, INPUT_FREQ and INPUT_PULSE.

I'm doing this instead of matching on the selected item's text, because the text is a display string. This matches the same cleanup elsewhere: AlarmTypeEnum, ReportTypeEnum, the Modbus OpCodeEnum and the file-format version. The key risk is ordering. Each enum member's numeric value must equal the item's position in inputList, or behaviour silently shifts. I still need to check that the enum's values line up with the list contents. A test should confirm that frequency and pulse still make the last row non-read-only, and that each selection still gives the same min/max range. Only pulse should reveal the sample-period controls.